The launcher's helper that enables or disables a form control from any thread, and the delegate type it marshals through, both name their boolean parameter `@bool`. The verbatim-escaped keyword reads awkwardly and tells nothing about its meaning. Rename it to something descriptive so the code and its XML docs are clearer. Behaviour must stay the same.

`SetEnabled` takes a control and a flag named `@bool`. If `ctrl.InvokeRequired` is true, it re-invokes itself on the UI thread through a `SetEnabledDelegate`. Otherwise it assigns the flag to `ctrl.Enabled`. The delegate declared further down uses the same `@bool` parameter name, and the XML `<param name="bool">` tag mirrors it. The name only compiles because of the `@` escape, and it describes the type rather than the role. `enabled` matches the property being set and reads naturally next to the `text` and `progress` names on the sibling delegates.

I rename the parameter in four places: the method signature, the doc tag, the `Invoke` argument, and the assignment. I also rename it on the delegate so the two stay consistent, although delegate parameter names don't have to match the target method. Callers pass the argument by position, so nothing else needs editing unless some caller uses a named argument `@bool:`, which I still need to search for. The public delegate's parameter name is technically visible to other code, but this is probably internal only. No behavioural test is needed. A build, plus a quick check that controls still toggle from worker threads, covers it.